Several dashboard view models expose misspelled public members, such as the web protection description property "WebProtDescrption", along with similar typos in other description and window-related names. These names show up in bindings and wherever the view models are used, and they make the code harder to read and search. The properties should be spelled correctly and behave exactly as they do now.

In WebProtectionViewModel, the constructor sets WebProtDescrption to one of two localized strings. It picks IDS_WEB_PROTECTION_DECRIPTION when AppContext.IsChromeExtensionSupported() is true and IDS_WEB_PROTECTION_DECRIPTION_NEW otherwise. The setter stores the value in webProtDescription and raises RaisePropertyChanged with an empty name, which refreshes every binding on the view model. Only the public name is wrong; the backing field is already spelled correctly. I am renaming the property to WebProtDescription and updating the constructor assignment. The getter, the setter and the empty-name notification stay as they are. The overview and scan result view models carry the same misspelled property, so I am renaming them together to keep one name across the dashboard.

I am leaving the resource keys alone even though they contain "DECRIPTION". Renaming a key would mean changing every localized resource, and that is a separate piece of work. The main risk is XAML, where a binding path that still says WebProtDescrption fails quietly at runtime and shows empty text instead of a build error. Every view that binds to this property, and any code that looks it up by string, still needs a check. A test should confirm that the renamed property holds the extension-dependent string and that a bound view still displays it.